The launcher's browser document class still depends on the old browser extensibility library (its extended browser control and navigate-error event). The project has moved to its own App browser control, and this class should use it so the launcher no longer needs the old library. Loading, hiding, showing and the existing navigation events must behave as before, and navigation failures must still reach the class's error handler.

BrowzDoc currently creates a WebBrowserExtensibility.WebBrowser2 in its constructor and keeps it in viewer_. When the browser is set up, it wires the standard Navigated and Navigating events and subscribes OnWebBrowserNavigateError to the library's NavigateError event, which takes WebBrowserNavigateErrorEventArgs. The handler body is empty. To drop the dependency I switch the using directive to App, type viewer_ as App.BrowserControl, and construct a BrowserControl. Navigated and Navigating stay wired the same way, so BrowserControl probably derives from the WinForms WebBrowser. The error path has to change shape. App's control exposes registration through AddNavigateHandler with an App.NavigateEventHandler delegate rather than a NavigateError event, so I register through that, and the handler's parameter becomes NavigationEventArgs.

Because the handler is empty, nothing reads the old event-args members, so the signature change costs nothing here. I still need to check that NavigationEventArgs resolves to App's type and not to a same-named type in another imported namespace, and that the project references App and no longer needs the extensibility assembly. Any other code that subscribes to NavigateError or uses WebBrowser2 also needs a look. A test should confirm that AddTo still shows the browser in place of the placeholder, and that a failed navigation calls the registered handler.